The admin-user management page in the BBS back office is hard to read. In the row command handler, the user ID taken from the command argument is held in a one-letter variable. The paging method takes its data table under an opaque parameter name. It names the previous-page number "DownPage", which is easy to confuse with the next-page control. It also computes a current-page value that is never used. I want this code cleaned up to match the naming in the other BBS management pages, without changing anything the page does for administrators.

The page has two pieces of logic. Egv_RowCommand converts e.CommandArgument to an int named h. It then uses that value to redirect to UserEdit.aspx for edit or view, or passes it to buser.DeleteByGroupID for deletion. Page_list takes a DataTable called Cll and wraps its DefaultView in a PagedDataSource with a page size of 3. It binds Egv and writes the row count to Allnum. It then works out previous, next and last page numbers for the navigation links. The code runs fine. The trouble is that the names work against anyone reading it.

The worst case is DownPage. It holds lasttxt - 1, the previous page, but the page also has a control called Downpage that renders the "下一页" (next) link. So a previous-page number shares a name, apart from capitalisation, with the next-page control. That invites mistakes whenever someone edits this logic. The existing controls make it worse: Nextpage shows "上一页" (previous) and Downpage shows "下一页". I am not renaming those controls here. Their IDs probably appear in the markup, and renaming them would mean touching the .aspx file and perhaps CSS or scripts, which is a separate job. Renaming only the local variable to PreviousPage is safe because its scope is this method. It also matches the LinkFriend page, which already uses PreviousPage, and the Advmanage page, which I am bringing into line the same way.

I will rename h to userID, since it becomes the UserID query-string parameter. Cll becomes dt, and the XML doc param tag changes with it so the documentation stays accurate. The local CurrentPage, assigned from pds.CurrentPageIndex and never read afterwards, goes away. Nothing else in the method refers to it, and removing it has no effect because reading CurrentPageIndex has no side effect. I am leaving the oddly named s from DeleteByGroupID alone for now. It is short-lived and clear from context. The call to DeleteByGroupID with a user ID also looks questionable, but changing which method runs would alter behaviour, so it needs a separate look rather than being folded into a rename.

The edge cases stay as they are. When lasttxt - 1 is zero or less, the previous-page value is clamped to 0 and Nextpage is disabled. When the page count is at most lasttxt, Downpage is disabled. The four link strings keep the same query parameter name Currentpage and the same values. Since every change here is a rename inside a method or the removal of a dead local, the generated HTML should match exactly.

A test should pin down that behaviour. It should check that ModifyAdmin and SelAdmin redirect with the same UserID value, and that DeleteAdmin still passes that ID through. For paging, rendering the first page, a middle page and the last page of a multi-page table should give the same Toppage, Nextpage, Downpage and Endpage text, enabled states, Allnum count and Nowpage value as before. In practice a clean compile plus a manual check of those three pages covers most of it.